Several local variables in the box-opening flow have misspelled or meaningless names. Examples are `is_ownned`, `num`/`num2`, `gradeType2` and `attibutes`. This makes the code harder to read and review. They should be renamed to clear, conventionally cased names, and behaviour should stay exactly the same.

In `BoxOpenResultPopup`, the ownership and equip flags are stored in `is_ownned` and `is_equipped` before they are passed to `InventoryItemInfo.Create`. The first name is misspelled, and both use snake_case, while the rest of the C# code uses camelCase. I'll rename them to `isOwned` and `isEquipped`. They are locals used only within this method, so nothing outside it depends on the names. The argument order to `Create` stays the same, owned first and equipped second, and getting that order right is the only real risk.

I'm doing the same cleanup in the related files while I'm here. In `BoxOpenConfirmPopup`, the cooldown `num`/`num2` become minutes and seconds, and the grade loop variables become `lowestGrade`, `highestGrade` and `grade`. The redundant `global::` prefix also goes. `attibutes` in `InventoryItemInfo` and `num` in `Calc` get fixed too. No new test is needed. It's enough to check that the result popup still shows the correct owned and equipped state.